The launchpad business object does not build cleanly against the ILaunchpad interface it declares. Creating and discarding global launchpads and creating or updating a custom launchpad are public methods, but callers that work through ILaunchpad cannot reach them. The custom-launchpad path also calls the user-preference helper in a form that helper no longer accepts, since it now works on several users at once. The launchpad operations should be usable through the interface again. Saving a custom launchpad should still make it the preferred launchpad of the current user only.

The class is a partial Launchpad that inherits Base.BusinessObject and declares Implements ILaunchpad. In VB an interface member is satisfied only when a method names it with an Implements clause. CreateGlobalLaunchpad, DiscardGlobalLaunchpad and CreateCustomLaunchpad are plain public subs with no such clause, so their ILaunchpad members are probably reported as unimplemented. The same gap appears on DiscardCustomLaunchpad in another part of the class, and that one is being fixed alongside. I add the Implements clause to each of the three subs in this file and keep their names and parameters, so nothing that calls them directly changes. I could have added separate interface-only wrapper methods, but that would duplicate entry points for no gain. The signatures already match what the interface expects, so the clauses should be enough, though I still need to check each parameter type against ILaunchpad.

The second problem is inside CreateCustomLaunchpad. In both branches, updating an existing custom launchpad and creating a new one, it calls SetLaunchpadUsPref with a launchpad id and a single user id. That helper now appears to take a collection of user ids. I wrap the id in a one-element array, {currentUserId}, rather than adding a single-user overload. That keeps one code path for setting preferences, and the array form should behave exactly like the old single-user call. I need to confirm the helper's parameter type accepts a Decimal array, and I need to find any other callers that still pass a bare id.

A test should check three things. First, that ILaunchpad resolves to these methods: calling CreateGlobalLaunchpad through the interface creates the launchpad row and its widget links under the same sequence ID. Second, that DiscardGlobalLaunchpad removes the links and then the launchpad. Third, that CreateCustomLaunchpad, for both a user with an existing CUSTOM launchpad and a user without one, sets the preference for exactly the current user and no one else.